Calling CloseConnection on the named-pipe server does not stop its listener. The listen thread stays blocked waiting for the next client, so the pipe instance stays open and the thread never ends. Shutdown should release the pipe promptly, e.g. between test runs or on service stop.

Right now the listen loop builds a new NamedPipeServerStream and calls the synchronous WaitForConnection on it. CloseConnection sets _running to false and disposes the streams of clients already in _clients. The stream still waiting for a connection is never stored anywhere, so nothing can interrupt it. The loop only checks _running after a client connects, so the thread stays parked until one does. I could switch to BeginWaitForConnection with a cancel path, or connect a dummy client to wake the loop. Storing the waiting stream in a field and disposing it from CloseConnection is smaller. Disposing should make WaitForConnection throw, and that lands in the loop's existing try.

Things to check: the field is written on the listen thread and read on the caller's thread without a lock, and _waiting still points at a stream that has already connected and been handed to a client. Disposing a connected stream twice should be harmless, but that client's stream then gets closed from two places. I still need to confirm that the catch in the loop exits quietly once _running is false, and does not log or spin. A test should call CloseConnection while nobody is connected and assert that the listen thread finishes and that a new server can reuse the same pipe name.